The player controller has two logic slips. Touching a right-side wall stops the player dead even when no dash is active, while plain left-wall contact works fine. Moving toward a target also never slows on close approach, so the player overshoots. Both should behave as the comments intend.

In the wall check, the parentheses group the dash test only with the left collision: `(dashTimer >= 0 && left) || right`. So any contact on the right zeroes `dashTimer` and `velocity.x`, even during ordinary walking, while the left side only does this mid-dash. The comment says that hitting a wall ends a dash. I move the grouping so the dash condition covers both sides. Changing the dash condition itself would not fix the asymmetry.

In the SmoothDamp target, the scale factor uses `abs_delta_x < 0`. An absolute value is never negative, so the factor is always 1 and the speed never tapers near the target. Comparing against 1 lets the speed scale down linearly inside one unit. At exactly 1 both branches give 1, so there is no jump at the boundary.

A test should check two things. Walking into a right wall without a dash leaves `velocity.x` to the normal movement code. Approaching a target within one unit gives a reduced target speed.